Across the editor, code calls ToString() on values that are already strings and casts objects to types they already have, for example when the property grid shows whether a select-and-place or hot-area question has a background image. This noise makes simple checks harder to read and review. The conversions and casts should be dropped, with no change in what the grid or any other screen shows.

When a select-and-place or hot-area question is selected, the code fills the grid's BackgroundImage with "(Image) " or "(Empty) ". The check guards against null, then calls ToString() on the question's BackgroundImage before comparing it to "". Elsewhere the same QuateRen_Core.Models.HotAreaQuestion and SelectAndPlaceQuestion models have "(Image) " assigned straight to BackgroundImage, so the property is probably a string, and ToString() on a string returns the same value. I will drop the call and compare directly. I will keep Equals("") and the null guard rather than rewrite the test as string.IsNullOrEmpty, so the edit stays narrow and easy to check. If the property turns out to be typed as object, a direct Equals("") would still match an empty string, but I need to confirm its declared type before relying on that.

The same tidy-up belongs in the other files. Form.Name and Rtf are already strings, and the grid assignments, list adds and BaseQuestion reads cast to types the values already have. A test should confirm the grid still shows "(Empty) " for a null or empty image and "(Image) " for any other value, trailing space included. The find and replace windows should still be found and activated by name.